The integration helper in CrsIntegrationHelper exposes two bulk-upsert entry points: InsertOrUpdate, which only takes AgreementItem arrays, and a generic InsertOrUpdate2. Callers are inconsistent and the "2" name is confusing. I want a single, clearly named generic insert-or-update used everywhere, with the same behaviour as today.

Right now InsertOrUpdate(AgreementItem[], DateTime, DateTime) just forwards to InsertOrUpdate2, the generic version that takes T[] with optional timeFrom and timeTo. The transactions and contracts handlers call InsertOrUpdate2 with both times. The draw-status handler calls it with items alone. The wrapper adds nothing. Its only effect is to pull crs.model.Integration.Lotus into the helper, and it leaves a numbered name that suggests two different behaviours.

I'll drop the wrapper and rename the generic method to InsertOrUpdate, keeping its signature. Every InsertOrUpdate2 call site becomes InsertOrUpdate: the two in this file and the one in the BwModel handler. Then the Lotus using becomes unused and can go. Any caller that passed AgreementItem[] with two DateTimes now resolves to the generic method with T inferred, so behaviour is the same. Before finishing I still need to search the project for any leftover InsertOrUpdate2 references. Tests should check that calls with and without the time range still reach the same upsert path.